In CharacterDevelopmentController, the field that holds the Canvas component is named as if it were a CanvasRenderer. That name misleads anyone reading or extending the class. The field should be renamed to say what it actually holds, with no change in behaviour.

The private field canvasRenderer is set in DefineConnections from GetComponent<Canvas>(). It is used when goBackToMap is true: that branch fires the map fade-in and overlay slide-in triggers, then sets the field's enabled to false to hide the screen. Unity has a separate CanvasRenderer component. A reader could fairly assume this field refers to that one and then look for the wrong thing, or add a real CanvasRenderer reference later and clash with the name. Renaming the field to canvas fixes this at the source. A comment explaining the old name would leave the misleading identifier in place.

The field is private, so the rename is confined to this class: the declaration, the assignment in DefineConnections, and the disable in the goBackToMap branch. No serialized or public names change, so inspector bindings are unaffected. Nothing should behave differently, so no new test is needed. Still, I would check in play mode that returning to the map still hides the character development canvas.